The health bar script keeps its camera reference in a one-letter field named `p`. Readers can't tell what it holds without tracing `Awake`. The field should get a name that says it is the object the bar turns to face, with no change in behaviour.

Right now `HealthIndicator` finds the object named "Camera" in `Awake`, stores it in a private field `p`, and calls `transform.LookAt(p.transform.position)` at the end of every `Update`. The comment above that call already explains the intent, but the field name gives no hint of it. Naming it `cameraObject` makes the billboard logic clear at a glance. I'm renaming only. I'm not switching to `Camera.main` or caching the transform, because either would change which object gets tracked or when it is looked up, and that is out of scope.

The field is private and unserialized, so renaming it won't lose any inspector data. Other scripts probably can't reach it, but that's worth a quick check. The same cleanup fits the one-letter fields `x` in `RotateOnTriggerEnter` and `optimizeLOD`, which become `launched` and `index`. A test should confirm the bar still turns toward "Camera" every frame.